The toolbar commands in the Xplorer UI (add table, new table, import data, arrange panels) still refer to availability rules through the old CommandAvailability name. That type has moved or been renamed elsewhere, so these references no longer match where the availability values now live. They need to point at the current location, and each command must keep exactly the same availability behaviour.

Several commands here set AllowedInitially from CommandAvailability. The Table-group commands and the Data-group import command use WriteableDbs, and the arrange-panels command uses OnlyQvNotEr. The availability values now seem to be reached through Wj.Qjd, which is probably the same set of members under a relocated or renamed type. I don't know why it carries that name. The simplest fix that keeps behaviour unchanged is to point each reference at Wj.Qjd and keep the member names as they are: WriteableDbs stays WriteableDbs, and OnlyQvNotEr stays OnlyQvNotEr. I'm not adding an alias or a wrapper for the old name, because that would leave two ways to spell the same rule in this file.

The import command still starts with Enabled = false, and its comment says it begins disabled whatever its database availability rule says. That stays as it is. Only the source of the rule changes. I still need to check that Wj.Qjd really exposes WriteableDbs and OnlyQvNotEr with the same meaning, and to search the rest of the project for other CommandAvailability uses that need the same update. A test should confirm that each of these commands reports the same AllowedInitially value as before. It should also confirm that import still starts disabled.